The bank-in form no longer builds against the current shared SAP UI library, which has renamed its event phases and changed several helpers. The form also reacts in the wrong phase for some events. The header-click block and the Manuel and Kontoudtog row guards have to run before SAP acts, or they cannot stop anything. Default date, total and configuration should be filled into the fresh document after a successful add. The form needs to build again, with each handler firing in the phase where it actually has an effect, so sorting is blocked and saving behaves correctly.

Today every item-event check in this form uses the old phase names, EventState.ES_BEFORE and ES_AFTER. The other views that move with this work now use EventState.Before and EventState.After, replacing names like es_Down, BeforeClick and AfterClick. So this form stops compiling the moment the library is bumped. The using block is also stale. B1Conditions is imported as if it were a namespace, but the condition helpers are probably members of a static class, which calls for a static import. The SBO.QuariFen.Tools import looks unneeded now. An unqualified ExchangeRateCheck probably resolves ambiguously unless I alias it to BankOut.Control.ExchangeRateCheck.

While renaming, I don't want to map old names to new ones blindly, because several handlers sit in a phase that makes no sense. The header-click handler sets BubbleEvent to false to stop sorting, but it is checked on ES_AFTER. In SAP B1, clearing BubbleEvent only has an effect in the before phase, so that block probably never stops anything. The same goes for the Manuel header double-click toggle and the two row guards, DisableOptionToCheckManualForAutoRow and DisableOptionToCheckAccountBalanceForAutoRow. They exist to veto a click on an Auto row, so they belong in Before. AddData on button "1" in add mode was hooked to ES_AFTER. It is the step that prepares or validates the document, so it has to run before SAP adds, where it can still cancel. ShowDefaultData was on ES_BEFORE, with a comment saying defaults are filled in before the add. Doing that before the add would overwrite what the user entered. What I want is for the empty document that follows a successful add to get its date, total and configuration, so it moves to After, and I rewrite the comment to say that.

One subtlety in the chain: ShowDefaultData is checked first, on "1" in add mode. The AddData branch sits further down the if/else-if chain, still on "1" in add mode but in the Before phase. With opposite phases the two cannot shadow each other. If both stayed on the same phase, the later one would never run.

In the print path, the configuration is read through eventForm.CheckBoxes using a combo-box UID and cast to B1Item to get a Description. That is the wrong collection and depends on an unchecked cast. I switch to eventForm.ComboBoxes[ComboBox.Konfiguration].SelectedValue, which matches how the handler that calls ShowAccount already reads the configuration elsewhere in this form. Whatever consumes konfiguration in the print step still needs a look, since it may have expected the description text rather than the value code.

The library's AddLinkedButton now seems to take the linked object explicitly. The DocNum and RefBank columns get BoLinkedObject.lf_None, because their navigation is handled by the form's own handlers, such as OpenBankRef. RefJournal keeps lf_JournalPosting so SAP opens the journal entry itself. The Dialogs qualification seen in the other views doesn't seem to touch this file. Other forms built on the old enum names will need the same pass.

A test should pin the phases down. A header click on a column other than # or Manuel, in the Before phase, ends with BubbleEvent false. A Manuel header double-click in add mode toggles the non-Auto rows. Pressing "1" in add mode calls AddData before the add and ShowDefaultData only after it. Printing should pick up the combo box's selected value. A form-creation check should confirm DocNum and RefBank are created as plain linked buttons and RefJournal as a journal link.